The air waybill booking screen has gaps that the tests should cover and the code should fix. If the waybill number is taken by someone else between the availability check and the save, the save fails but the user gets no clear error. Leaving the discount field does not refresh the total. Switching carriers leaves the carrier number null instead of blank. Clearing the weight should reset the amounts cleanly. Users need accurate totals and a clear failure message.

In the save path, when the header save fails, the background lambda just returns. The dialog that follows shows whatever Msg and MsgType were left from earlier, so a late duplicate number produces a stale or empty alert instead of an error. I will set MsgType to "Error" and Msg to Constants.Msg_Common_Error in that branch, so the dialog reports it. I also want the catch block to show the common error alert instead of only logging. The carrier_name setter sets carrier_number to null on every non-null assignment, even one that repeats the current name. I will make it ignore the current name and clear the number to "". That is consistent with the other text fields and lets a test compare against the empty string. In the view, a blank reply to the bill-number check should put isairwaybillvalid back to "true" so an earlier "false" is not reused. The discount field's leave event should recalculate the total along with weight, chargeable weight and piece count.

The tests need to pin down three things. Clearing actual_weight and leaving Weight gives basic_amount "0" and an empty total_charge. A discount of 25 on the standard fill gives a total_charge of "9440", and changing the carrier to another name blanks carrier_number. For the race, I add a manifest, save the same number directly through Srv_SaveAWB, drain the queued alerts, then run SaveCommand. The next alert must read the error heading followed by Msg_Common_Error.